Damage calculation takes the weapon level from the first local player's equipment, whatever player info is passed in. So any other character's damage uses the wrong weapon level. The weapon level should come from the character whose data is being calculated.

The method already takes p_PlayerInfo and uses it for m_nCharacterLV. But the right-hand weapon check and the read of m_lLevel go through PlayerManager.instance.m_PlayerInfo[0] instead. When p_PlayerInfo is not that first entry, for example another party member or a remote player, the character level and weapon level come from two different players. The null check also looks at the wrong inventory. If the passed player has no weapon but player 0 does, it takes the weapon branch. If the passed player has a weapon but player 0 does not, it falls into the else branch.

The fix is to read curEquipItems.m_dicItems[HAND_RIGHT] from p_PlayerInfo in both the condition and the assignment. I'm not adding an index parameter or a new lookup, since the caller already hands over the right object. I'm keeping the indexer access as it is; whether the key is always present is a separate question. A test should build two players with different right-hand weapon levels and check that m_nWeaponLV follows the passed player. It should also check that a passed player with no right-hand weapon goes to the else branch even when player 0 has one.